Several commands on the main window's menu bar do nothing when clicked. Statement of Account, Trial Balance, List of Collections, Projects, Profit and Loss, Estimations, Inventory Count and Inventory Difference open nothing. The Project button on the toolbar is also dead, and so are Index and Search under Help. The same forms already open from the other menu, so users get confused. Each of these should open the same window as its existing counterpart. Separately, the banner navigator panel hides while the mouse is over it or its play/next/previous buttons. It should stay visible while the user is pointing at it.

Each of these forms already has a click handler in MainMenu. MStatementofAccount_Click opens My.Forms.AccStatement, MTrialBalance_Click opens TrialBalance, MListCollPayExp_Click opens ListofCollect, and so on down to MInventoryDiff_Click. Each one sets MdiParent to Me and calls Show. But every handler is bound only to its M* menu item. The matching entries on the menu bar have no handler at all: StatementOfAccountToolStripMenuItem, TrialBalanceToolStripMenuItem, ListOfCollectionsToolStripMenuItem, ProjectsToolStripMenuItem, ProfitandLossToolStripMenuItem, EstimationsToolStripMenuItem, InventoryCountToolStripMenuItem and InventoryDifferenceToolStripMenuItem. The toolbar's ToolStripBtnProject has none either. Clicking any of them raises an event nobody listens to.

The simplest fix is to extend each existing Handles clause with the extra senders. I could write separate handlers that call the M* ones, or wire them with AddHandler at load time. Both would duplicate routing, and the two entry points could drift apart. The other partial files of MainMenu already use the Handles-list style. For example, BalanceSheetToolStripMenuItem_Click also handles MFinancialStatement.Click, and ChartOfAccountsToolStripMenuItem_Click also handles MChartAcc.Click. I will add PaymentsToolStripMenuItem to btnPayment_Click and ToolStripBtnCalls to CallerIDToolStripMenuItem_Click the same way there. Handles only compiles against WithEvents fields, so I need to confirm that each of these menu items and toolbar buttons is declared WithEvents in the designer file. None of the handlers reads sender, so sharing them is harmless. Because they go through the default My.Forms instances, clicking a second entry point reuses the open window rather than making a second one.

For Help, ContentsToolStripMenuItem_Click opens the help file through Process.Start with its associated program, and any failure, including a missing file, is shown to the user. I will let IndexToolStripMenuItem and SearchToolStripMenuItem share that handler. The handler only opens the file, so all three items land on the same help file. That is still better than doing nothing, and it keeps the missing-file message in one place.

The banner navigator uses a counter. PictureBoxBanners_MouseEnter, which also fires on MouseMove, shows PanelBannersNavigator and resets intHideNavPanel to 0. Elsewhere the panel is hidden once intHideNavPanel = 40 and AllowHideNavPanel is set. The navigator panel and its btnPlay, btnNext and btnPrevious buttons are separate controls. Moving the pointer onto them stops the picture box from raising MouseMove, so the counter runs out and the panel vanishes under the cursor. I will add PanelBannersNavigator.MouseEnter and the MouseEnter of the three buttons to the same handler. Entering any of them then shows the panel and resets the counter.

The changes in the other files are not needed for this part. They add new M* items such as MFinancialStatement and MDeliveryNote, and change how ResetUserSecurity clears the security string and pUserAdmin on log-off. I should still check two things. First, that the security or visibility code gating the M* items also covers the menu-bar duplicates. Second, that enabling or disabling one of a pair does not leave the other usable when it should not be.

To test, I would click each menu-bar entry, the Project and Calls toolbar buttons, and Help Index and Search. Each should open the same MDI child as its M* counterpart. Clicking both entry points in turn should leave a single instance. For the banner, I would rest the pointer on the navigator panel and then on each button, and check that the panel does not disappear while the pointer sits over it.